The utility's console code carries small bits of waste. Email and note batches are copied into a new list every time a batch is sent, and a start-time string is built at startup but never used. Remove this clutter so the code reads cleaner and does not repeat needless allocations during large bulk inserts.

In the email and note insert loops, each batch is passed to BulkCreate as QueueData.ToList().GetRange(a, batchSize). The surrounding code already uses QueueData.Count, so QueueData is probably already a List; I should confirm its declared type. If it is a List, ToList() copies the whole queue on every iteration just to slice it. Calling GetRange directly returns the same slice, so BulkCreate gets the same records. The batchSize clamp to QueueData.Count - a stays as it is, so the last, shorter batch still works.

At startup, StarTime is formatted from DateTime.Now and nothing reads it, so I can drop it. Before I do, I need to check that nothing later in that method refers to it. The related plugin file gets the same kind of tidy-up: removing redundant ToList calls and dead initialisers. A test should check that BulkCreate gets the same batches as before, including the final partial batch.